The main screen code no longer fits the rest of the game. Its checks for the stage-pushing state compare against a checkpoint state that is probably not the one the game now uses. Because of that, the boss name animation and the map unlock popup (shown after the last small stage of every fifth big stage) probably never appear, or the file does not build at all. The checkpoint achievement value and the holy-item currency label also force whole numbers through float. Large values can then show slightly wrong. These should work again and show exact numbers.

Two places in ZhujiemianUI decide whether the player is in the ordinary stage-pushing mode. Both test `this.mGuanKaPro.State == CheckpointProperty.TYPE.Normal`. The first is where a newly spawned enemy that `IsBoss()` triggers `SHowBossNameAnim()`. The second is the map-unlock branch that opens `QiehuanUI` with "解锁". That branch also requires that `mCurSmallGuanKa >= GuanKaScale`, that `mCurBigGuanKa > 1` and that `mCurBigGuanKa % 5 == 0`. The comment on it already says "in the normal state". The state that means stage pushing is `CheckpointProperty.TYPE.TYPE_CHONGGUAN`. `Normal` is probably either gone from the enum or never assigned to `State`. In either case these branches cannot behave as the comments describe. So I am swapping the enum member in both conditions and leaving the other clauses exactly as they are.

The other problem is numeric. `AchievementData1.Instance.Checkpoint` is built from `(float)this.mGuanKaPro.mCurBigGuanKa`, and the holy-item label from `(float)Role.Instance.ShengWuMoney`. A float holds integers exactly only up to a limited size, so a large currency value can be rounded before `BigNumber` ever sees it. Passing the integer straight to the `BigNumber` constructor avoids that rounding. The change looks the same at the call site, but I need to confirm which constructor gets chosen. If `BigNumber` has an overload for the type of `ShengWuMoney`, or for `int`, the value is kept exactly. If it only takes a float, the implicit conversion gives the same rounding as before. I should check that before relying on the fix.

This fits with work elsewhere in the project to bring callers in line with current APIs. One example wraps a timer callback in `CallBack0`. Another copies the result of `Common.Unique` into a `List<Yuanhun>`. I am not changing the layout of these methods. The map and texture reload still runs only when `preBigGuan` differs from `mCurBigGuanKa`. The boss check still runs at the point where the enemy is spawned.

Edge cases to watch. Other modes, such as whatever state is used outside stage pushing, must still skip both the boss name animation and the unlock popup. Big stage 5 on its last small stage must unlock, but stage 1 and stages that are not multiples of five must not. The map name index inside the unlock popup text is untouched and should behave as before. Any other file that still names `CheckpointProperty.TYPE.Normal` needs a look, because it probably has the same problem.

A test should cover three things. First, a boss spawned while `State` is `TYPE_CHONGGUAN` shows its name animation, and one spawned in another state does not. Second, finishing the last small stage of big stage 5 or 10 in `TYPE_CHONGGUAN` opens the unlock popup. Third, a holy-item balance larger than a float can hold exactly produces a label that matches the exact integer.